Each time a sphere face gets new textures, a fresh Material is created for it and the previous one is never released. When faces are retextured repeatedly, orphaned materials pile up and memory grows. Retexturing a face should release the material it replaces.

There are three texture setters on SphereSide: one that sets the shadow mode to On and builds a Standard material, one that enables emission on a Standard material, and SetShaderTextures, which uses "Standard (Specular setup)". Each one assigns `new Material(...)` to `renderer.material` and drops the old one. Unity does not garbage-collect Material objects the way it collects plain managed objects. Reading `renderer.material` also returns a per-renderer instance. So every call leaves one material alive with nothing referencing it, and calling a setter again and again leaks steadily. I'll call `Object.Destroy(renderer.material)` just before each new assignment.

Another approach would be to keep a single material and only change its shader and properties. That would mean explicitly resetting keywords and blend state between the fade, emission and specular setups, which is more fragile than starting from a clean material. Destroy is deferred to the end of the frame, so destroying the old material and assigning the new one in the same call is fine.

One edge case: on the first call, `renderer.material` may be the instance Unity just cloned from the shared material. That clone is destroyed right away, which is harmless. The shared asset itself is not destroyed.

If some other code kept a reference to a face's old material, it would now point at a destroyed object. I still need to check whether any caller does that.

A good test retextures a face many times and checks that the number of live Material objects stays flat.